The storage account's base URL is hard-coded inside the method that builds authorized storage requests, so every request goes to the same fixed account. I want that base URL to be a setting that can be changed from outside, so the same code can target other storage accounts.

Right now CreateAuthorizedStorageRequest declares a local baseUrl holding a fixed string. It passes that to UrlHelper.BuildQuery together with queryParams and resourcePath, and it signs with the same resourcePath, query and headers. Because the value is local, no caller can point requests at another account without editing the method itself. The simplest way out is a public static string field on Auth that keeps the current value as its default. The method then reads that field instead of the local. Existing callers see no change. I am not adding a parameter to the method, because that would ripple through every call site, while a static setting fits the static class as it stands.

The doc comment on the method should say the URL comes from baseUrl rather than from a fixed base. BuildQuery still gets the base followed by resourcePath, so the value probably needs to keep its trailing slash, and that deserves a note. Signing appears to use resourcePath, query and headers, not the base. Whether the host ever enters the signature still needs a look, though.

A test should set baseUrl to another value and check that the built URL starts with it. A second check should confirm that, with no queryParams, the default still yields the same URL as before.